Two till screens have no automated coverage: the till movements report and the till parameters maintenance screen. Today nothing checks that the report refuses a date range longer than the configured limit, or that an allowed range lists only the right movements, flags voided ones and shows the correct total. Nothing checks that till parameters can be added, changed and deleted, that a fixed parameter cannot be edited, or that a duplicate code is refused. Both screens feed daily cash work, so a silent regression would go unnoticed. Tests are wanted for these behaviours.

The test class already drives the till screens through the main form. It uses helpers for till data and parameter values (SinCajas, NuevaCaja, Parametro), and an environment that opens forms, answers message boxes, writes grid cells and reads back from the database. The movements report (RPTListadoMovCaja) and the parameters screen (FACT_Parametros_Cajas) are not exercised yet. I want tests that describe what these screens do now, so later changes cannot break them unnoticed.

For the report, the range limit comes from till parameter 3. I set it to "5" so the rule is quick to check. From six days back to today must be refused with "Rangos de Fechas no permitidos para el reporte", and no ReportPreview form may open. Then I move the start to five days back and print again. That checks the edge on both sides of the limit rather than far from it. Afterwards the parameter goes back to "31" in the finally block. I am assuming that is the normal value in the test database, which still needs a look.

For the data I insert my own movement type '09' under document 350004, with INSERT IGNORE in case it already exists. I add three movements at fixed hours relative to CURDATE(). Two fall inside the range: one two days back for 10, and one a day back for 20 that is marked voided. One falls twenty days back for 40. The listing must contain the first two codes and not the third, show "ANULADO", and match a total of 30.00. Using relative dates keeps the test stable whatever day it runs on. Using high codes like 990001 keeps it clear of real data. I clean the till up with SinCajas in the finally block.

For the parameters screen I first delete codes 91 and 92. Then I seed 92 as a fixed row with IDENTIFICADOR 1. The grid row count must match the database count for the company and branch. I add code 91 through Nuevo, typing the description in lower case and choosing "TEXTO" as the type. On Guardar I expect "Documento registrado con éxito" and a stored row with the description upper-cased, TIPO 'T' and ESTADO 'A'. A small Param helper reads single columns so these checks stay short. After that I change CONTENIDO1 to "XYZ" and check it is saved. Selecting 92 and pressing Modificar must put a status bar message starting "El Registro no lo puede Modificar", and must leave that row without AllowEdit. Eliminar on 91 needs a Yes to the confirmation, then "Registro eliminado". The row must be gone from both the database and the grid.

A separate test covers duplicates. Typing code 3 into a new row, which already exists since the report test relies on parameter 3, must warn "El codigo del interes ya existe". The new row must leave the grid, and the database count must stay as it was. This is kept apart because it ends in a different state and needs no seed data.

Nothing else needs to change. The tests use the existing helpers (Fila, Elegir, Vista, Control) and the environment methods. The finally blocks close the main form and restore parameters and rows, so the other tests in the class do not see leftover state.